The main car list is filled only once, when the main window first opens. After a user adds or removes cars in another window and comes back, the list still shows the old cars. A car clicked earlier may no longer exist, yet actions such as setting it outbound still use it. The main window should show the current Basic table whenever the user returns to it. A car selected from an outdated list must not carry over, because acting on a removed car is wrong.

Right now frmMain_Load runs once from the Load event. It queries the Basic table for frmVar.strRail and binds the first table to dtaCars. It never runs again, so edits made in other windows, such as the remove screen, do not show up. CurrentID, which the cell click sets, can keep pointing at a car that is gone. I want to hook the same handler to Activated in place of Load, so the list refreshes every time the user comes back to the main window. Activated also fires when the user simply clicks into the window, and that click may be the one that selects a row. Rebinding unconditionally would discard it. So I query first, compare against the DataTable already bound, and return early when the row count and each row's ItemArray match. Only when the data differs do I clear CurrentID and rebind. A missing or non-DataTable source counts as changed.

Comparing full rows is a bit costly, but the table is probably small, and this is simpler than tracking changes across forms. The existing outbound test has to activate the window, wait for the row, click it, and then call the handler again to show that an unchanged reload keeps the selection. A new test should remove a car in the admin window, return, and check that the list shrinks and that outbound now reports an error rather than acting on the stale car.